Building the client's logging code produces compiler warnings about exception variables that are declared in catch clauses and never used. The catch blocks intentionally swallow these exceptions. The warnings clutter the build output and hide warnings that matter. The build should be free of them, and runtime behaviour must stay exactly the same.

In the TelraDex.Client.Log namespace there are two try blocks, one ending with isSuccess = true and another ending with result = true. Each is followed by a chain of empty catch clauses, such as UnauthorizedAccessException, ArgumentException, PathTooLongException, IOException, ObjectDisposedException and NotSupportedException. Every clause names a variable e that is never read, so the compiler warns once per clause. The empty bodies are deliberate: a failure leaves the flag false, and that is the signal.

I'll drop the variable names and keep the typed catches. I could collapse each chain into a single catch (Exception), but that would also swallow exception types that currently propagate, and that is a behaviour change. Filters and logging would change behaviour too. The clause order stays the same, with derived types ahead of base types such as ArgumentException and IOException, so nothing becomes unreachable. Other files likely need the same cleanup, so I'll search the project for catches with unused variables. A test should check that the success flag is false when one of these exceptions is thrown and true otherwise. The main check, though, is a build with no warnings from these catches.